User passwords are written to the JSON user store exactly as typed, so anyone who can read that file sees them. They should be kept only as salted hashes. Saving a list that was read back and written again must leave existing hashes unchanged.

Right now the Users setter hands its list straight to JsonRepositoryMethods.Update, so each Password goes into the file as plain text. I will hash in the setter, since every write passes through it. A list read back already holds hashes, so hashing without a check would hash them again. I mark each stored value with a "PBKDF2$" prefix and pass through anything that already carries it. Null passwords stay null. The hash uses Rfc2898DeriveBytes with SHA256, a random 16-byte salt, 10000 iterations and 32 output bytes. The salt and hash are base64-encoded. One catch: ForEach changes the caller's User objects in place.

Any code that checks a login password probably compares plain strings today. It needs a look so it re-derives the hash from the stored salt. A test should check that the file holds no plain password and that writing the list again keeps the same hash.